The SAQ valuation report ("BewertungsreportSAQ") does not compile. Its using directives pull in namespaces that no longer exist in the Evdavik libraries, and an unqualified `SimOptions` reference is ambiguous. The report needs to build again alongside the other UWert reports.

The report's header imports Evdavik.Communication, Evdavik_Communication and Evdavik.Scripting. Nothing in the solution declares those namespaces any more, so each directive is a compile error. I keep each one in place but comment it out with a note that the namespace is declared nowhere, rather than deleting it. That leaves a trace in case a dependency turns out to be missing, and it matches what I'm doing in the sibling reports such as the WACC one. The other imports, including Evdavik.TimeSeries, stay as they are.

SimOptions also exists in at least two places: Evdavik.Aggr.SimOptions and, probably among the other imports, Evdavik.DropZone.SimOptions. With both namespaces imported, the bare name is ambiguous. I add a file-level alias that binds SimOptions to Evdavik.Aggr.SimOptions, because I expect that is the type the report means. I still need to check each use in the body to confirm it targets the Aggr type. The real test is that the project builds and the report still registers under its Report attribute.